Validation of the TEMPERATURE setting in the LLM configuration gives different results depending on the machine's locale. A value like "0.7" can be rejected on machines whose culture uses a comma as the decimal separator. The same configuration should validate the same way everywhere.

Right now the TEMPERATURE check calls double.TryParse with no format provider, so it parses with the current culture. On a locale with a comma decimal separator, "0.7" either fails or is read as something else. The configuration then fails with the "must be a number between 0 and 2" error even though the value is fine. Config files are written once and deployed everywhere, so the parse should not depend on the machine.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. That is the right shape for a temperature. The inclusive 0–2 range stays the same, and I'll update the comment to match. A test should set CurrentCulture to something like de-DE and confirm "0.7" passes. It should also confirm that 0 and 2 still pass and that values outside the range or non-numeric strings are still rejected. Whether "0,7" gets rejected there is probably also worth checking, since its behaviour now changes.